On the payment receipt screen, the final function field does nothing. Typing a function code does not fill in its description. Pressing Enter on an empty field does not open the function search. The field also accepts non-numeric characters. It should behave like the other code fields on the form, so users can pick the end of the function range for the receipt.

ReciboPagamentoForm already has the three handlers for funcaoFinalTextBox. The TextChanged handler looks up the description through FuncaoBusiness().GetSingleRecibo for the current Ano and Mes. The KeyDown handler opens PesquisaFuncaoForm on Enter when the box is empty. The KeyPress handler filters characters through Utils.SoNumeros. None of them carries a Handles clause, though. Unless something wires them with AddHandler elsewhere, and that still needs a look, none of them ever runs.

The other partial files of this form, and of ManadForm, wire their events declaratively with Handles. So I'll add Handles funcaoFinalTextBox.TextChanged, .KeyDown and .KeyPress rather than AddHandler calls in Load. This only works if funcaoFinalTextBox is declared WithEvents in the designer, which it probably is, since the designer generates controls that way.

I need to confirm there is no existing AddHandler for these events in another partial. If there is one, each event would fire twice, and the search dialog would open twice.

A test should check three things. Typing a valid code fills descricaoFuncaoFinalTextBox. Enter on an empty box opens the search. Letters are rejected.